When I type a location into the source entry on the add-by-location page, the lots list is filled from a background thread. UI-bound collections must change only on the main thread, so the list can misbehave or crash. Updates should happen on the main thread, and a superseded load should not change the list afterwards.

Today the `_source` setter wraps `LoadProducts` in `Task.Factory.StartNew`. That puts the whole method on a pool thread, including the code after the awaited `Task.Run` call to `GetPrdtl2sForLocation`. Because no synchronization context is captured there, every later change to the list's items source fires `CollectionChanged` off the main thread. The fix is to call `LoadProducts()` directly from the setter. The setter runs on the main thread, so the await resumes there. Only the repository read still runs on a worker. The call stays un-awaited, so the setter still returns before the lots arrive.

Once work resumes on the main thread, a slow read can finish after the load has been cancelled. So right after the read I return 0 when `cancelled` is set, and stale results never touch the list. A test should watch `CollectionChanged` while "F1" is typed into `SourceEntry`. It should assert that no event fires off the main thread and that `TrackidList` and `PlantFilter` still end up visible.